The Frost the Snowman booth game has no automated coverage, and it cannot even be reached from the mini-game tests: it is a locked booth, and buying it belongs to the maker store, not this area. It also misbehaves on replay. After the snowman melts once, a second round does not end the way the first did. We want tests that reach the locked games as if already bought and play Frost the Snowman through several rounds. Every melt should end its round without a prize, and surviving under the cloud for the whole round should save exactly one prize.

Today the `Enter` helper in the mini-game tests waits, clicks `MainScreen.PlayButtonClicked`, then clicks the booth by number. That works for snowball fight and penguin bowling. The comment lists ice fishing (10) and frost the snowman (6) as booths, but they are locked, so clicking them goes nowhere useful. Nothing fixes the random seed either. The cloud in this game probably moves randomly, which would make any tilt-or-tap script flaky. Frost the Snowman also needs a test scene built for it: a held snowman with a "Melt" animation, a trigger cloud with `CloudTranslationScript`, the GUI with `ToyItem_FrostTheSnowman`, and the prizes root, registered under the game's scene name.

The replay problem is in `SnowManScript`'s round-start code. It resets `startTime` and `snowmanMelted` and shows `tiltdeviceHelp`, but it leaves `isGameFinished` alone. So a second round probably starts with the previous round's finished flag still set, and its end handling is skipped. The fix is to clear `isGameFinished` alongside the other per-round state.

For entry, I could drive the maker store's purchase flow. But its refresh is not this area's concern and would tie these tests to it. Instead I set `Game.iceFishingUnlocked` and `Game.frostTheSnowmanUnlocked` directly, behind a `bought` option. I set them after the Play click and before the booth click, because the main screen probably initialises these values while it loads. I also set `Random.seed = 1` at the start of every entry.

Melting takes some care. I tilt away from the cloud and reverse when the snowman is cornered, meaning past 6 units from centre, within 3 of the cloud, and still tilting toward the wall. That way it crosses back under the cloud and keeps losing snow. The loop is capped at 250 steps and stops once `snowmanMelted` is set. Then I level the tilt and wait just over a second, since the round ends at the next second tick. I run the melt twice, so the stale-flag fix is actually exercised. For survival, I press at the cloud's x at the snowman's height and release at the cloud, over and over, with short waits, to cover the whole round.

The test should pin down the following. After each melt, `Game.gameState` is Finish, the tap-to-start button is active again, and the prize panel stays hidden. After a full round under the cloud, the snowman is not melted and the prize panel is shown. The saved "Snowman Frosting Prizes UnlockedStatus" array, 12 entries long, should sum to exactly 1. That proves the two melted rounds awarded nothing.